Image lookup by name currently matches any file whose name starts with the requested name, so asking for "170" can return "1702_170.png" instead of "170.png", depending on directory order. Category and item images can show the wrong picture. The lookup should only return a file whose name, without its extension, is exactly the requested name, ignoring case.

Today GetImageFilePath lists every file in the directory and takes the first one whose full file name starts with the requested name, ignoring case, and whose extension is in ImageFileExtensions. A prefix test on the file name is the cause. "chair" matches "chair_2.png", and "170" matches "1702_170.png". Which file wins then depends on the order the directory provider returns. I will compare pathProvider.GetFileNameWithoutExtension against the requested name using IsEqualsIgnoreCase, and keep the extension check as it is. I could have kept the prefix test and required a dot right after the name, but that still breaks on names containing dots. An equality test on the stem says exactly what we mean.

The match still ignores case, and if both "chair.png" and "chair.jpg" exist, the first one the provider returns still wins. The doc comment and the inline comment need updating to say this. For a test, I would put a "1702_170.png" next to "170.png" in a category's Images folder and check that the category's small image resolves to "170.png".